The text view of the island camera lists tiles and loose chests, but it leaves out the vehicles driving around and any balloon over them. A player or script reading the screen can't see a vehicle or find the cell to tap to pop its balloon. Vehicles should appear as lines with their cell. Names should read cleanly, without Unity's "(Clone)" suffix.

Today IslandView walks the island's children. It skips any child that has no GridTile and no Clickable, is inactive, or falls outside the screen. Vehicles have no GridTile, and their balloon is a separate Icon that holds the Clickable, so a vehicle itself is skipped. I'll let a child with a Vehicle component through the same filter. It has no tile, so its cell comes from the existing fallback, GetGridPointForPosition on its local position. That matches how loose chests get their cell. Spawned vehicles and chests carry the "(Clone)" suffix in their names, which is noise in the output. I'll strip it with a plain string Replace, since a regex seems more than this needs.

I still need to check how the balloon reports itself. Whether it shows as a part of the vehicle's line or as its own loose Clickable depends on where the Icon sits in the hierarchy. The tap code now prefers loose clickables on a cell over the tile, so the listed cell should be the one that pops the balloon. A test should check that an on-screen vehicle appears with its cell and clean name, and that tapping that cell reaches its balloon.